Under Mono, after a chat base is opened or selected, picking a contact does not reliably show that contact's messages. This happens when the message grid showed no messages for the previous chat. Selecting a contact in the new chat should show its messages, as it does on other runtimes.

When the contact list binds to a new chat, Mono raises a move before the contact list has a position. The code catches the resulting IndexOutOfRangeException and, if contextContact has rows, sets Position to 0 so the messages follow. The trouble is that process.messages.gridMessages is still bound at that moment. Mono tries to move the bound grid to the new messages' current row before it has built their rows. If the grid showed no messages before, it has no row to move to, and the grid ends up broken for later selections. My fix is to save the grid's DataSource and DataMember, set DataSource to null, change the position, and then call SetDataBinding with the saved pair. That rebinds the grid after its rows exist. Clearing the grid's binding only for this move keeps the fallback small. Rebuilding the whole message view would be a larger change.

The rebind only runs when Count is greater than 0, the same condition the fallback already uses. A test should cover two cases: opening a new base after an unload, and switching back to a remaining base. In both, it should select a contact that has one message and check that the message grid shows one row.